When a dialog handler in the test helper that drives modal dialogs throws, for example on a failed assertion, the dialog stays open. The action never returns and the test hangs. A failing handler should close the dialogs and fail the test with its original error.

Right now the helper watches Application.OpenForms on a timer. Each new form it finds gets handed to the next handler, or closed once the handlers run out. The handlers run inside a timer tick, so an exception thrown there, such as an Assert failing inside the Tick handler, never reaches the test. The modal dialog stays up and action() blocks, which makes a broken check look like a hang. I want to catch the exception in the tick. I keep only the first one, store it, and close every form in shown so the modal loops unwind and action returns. After the timers are disposed, I rethrow the stored error wrapped with the original as its inner exception. That keeps the real assertion message in the report.

There is an edge case once a failure has been recorded. Any dialog that still appears after that should simply be closed, and no further handlers should run. The new type editor tests depend on this. Closing nested editors depends on the editor service emptying its stack before it closes forms, which is probably also under Mono. A test should check that a throwing handler surfaces its own exception as the inner one and does not hang.